In the System theme, the form-frame caption buttons (title bar close, minimize and so on) do not draw anything. The ribbon's MDI buttons have the same problem. They should paint the WINDOW theme's caption button in the host control's current state. Without theme data, they should fall back to the classic Windows caption button, so the title bar looks right with or without visual styles.

The abstract base for the caption-button glyphs already declares what each button is. It has CaptionButtonType and ThemePart, and it maps states through GetThemeState and GetButtonState, where ButtonState has no hot value, so hot draws as normal. But it has no Render of its own, so nothing is painted. The ribbon's counterpart even documents that the base draws none itself. I'll override Render in the base rather than in each subclass, because every piece it needs is already there. It casts the host to Control to read State as a FormFrameCaptionButtonState and gets the "WINDOW" handle from UxThemeHandleCache. If the handle is valid, it calls DrawThemeBackground with the part and state and maps bounds via RectangleToWindowfulParent. Otherwise it uses ControlPaint.DrawCaptionButton.

The ribbon base needs the same override, reading Elegant.Ui.ButtonState, and its comment needs trimming. The cast means the host must be the right control. The example renderer should therefore hand each glyph its real host: a FormFrameCaption for the title bar glyphs and a RibbonCustomTitleBar for the MDI buttons. One test should render a pressed close button and a hot minimize button without a theme. It should compare their pixels with ControlPaint output for Pushed and Normal, with the one-pixel offsets each subclass applies.